The issue-return search for the current store location and organisation comes back empty when no number is entered, although it should list every issue return there. A typed number prefix should still narrow the list. Users need to browse all issue returns without knowing a number first.

The query text is an ordinary C# string sent with CommandType.Text, not SQL built inside SQL. So the doubled-up quotes in ISNULL(Number, '''') and @rNumber = '''' reach the server as literals holding one apostrophe, not an empty string. The "no filter" branch therefore only fires when the search value is literally an apostrophe. When bindCommonSearchQueryString.Number is null, the parameter is probably sent as NULL. Then @rNumber + '%' is NULL, the LIKE is never true, and the equality check fails too, so no rows come back.

I will use plain empty-string literals '' in the SQL and coalesce Number to "" before building the parameter. With an empty value, the OR branch matches. LIKE '%' matches as well, and ISNULL keeps rows with a null Number in the result. I prefer sending "" over adding an IS NULL test in SQL because it keeps one path for the empty case. The store location and org filters stay as they are. A test should check three things: a null or empty number returns all rows for the user's store location and org, including rows with a null Number; a prefix returns only matching numbers; and paging totals follow. Other queries in this class may use the same '''' pattern and need a look.